On Mono, the call that returns the display font as a .NET Font fails. Mono's Font.FromLogFont accepts only its own LOGFONT type, so passing this library's structure throws an InvalidCastException. The call should return a usable font on Mono, just as it does on Windows .NET.

Right now the method fills fontLog and turns it into a Font with System.Drawing.Font.FromLogFont. It then assigns the result to the ref parameter fontText and returns m_djStudio.m_errorLast. On .NET Framework that call accepts any structure with the right layout. Mono's version casts to its own LOGFONT type, so ours throws InvalidCastException and the caller gets an exception instead of a font. I'll keep FromLogFont as the first attempt so Windows behaviour does not change. I'll catch only InvalidCastException and build the Font by hand in that case, rather than writing a platform check or a second LOGFONT definition.

The fallback maps fields directly. An lfWeight of 700 or more becomes Bold, and lfItalic, lfUnderline and lfStrikeOut each add their style when nonzero. lfCharSet is passed as the gdiCharSet. lfHeight can be negative (character height) or zero, so I use Math.Abs with a floor of 1 and GraphicsUnit.Pixel. That treats cell height and character height the same, so sizes may differ slightly. A test on Mono should check that the face name, the pixel size and the bold, italic, underline and strikeout flags come through, including for zero and negative heights.